Saving a recorded run that mixes signals from two collectors with different rasters, such as Vehicle's Chassis.a_x every 10 ms and Driver's Brake every 20 ms, into a MAT file and loading it back does not keep each signal on its own time axis. Every signal in the capture must come back with its own recorded time stamps and values, or plots of such captures are wrong.

Each collector's time axis is named TIMEBUFFER. When saving, the code gathers the distinct time axes of the chosen signals and skips duplicates by asking `xAxisSignals.Contains(signal.TimeAxisSignal, signalComparer)`. The comment there says the comparer works by reference, yet two distinct axes seem to be merged. I suspect `SignalEqualityComparer` really compares by FullPath, though I still need to confirm that. I will drop the comparer and use `ReferenceEquals` directly through `Exists`, so each collector's axis stays separate. On the loading side, the reader builds `FullPath = measurement.Name + "." + signalName`. So two TIMEBUFFER axes get the same path, and the measurement keys its time stores by full path, which makes one overwrite the other. I will add the position as a suffix when `index > 0`. That leaves the first entry's path unchanged for existing files and gives later ones a unique key. I prefer this to renaming the axes at save time, because it also covers files that were written earlier.

The test records a run, then takes Brake's time axis from its value store and saves Run2 with the connected a_x signal and the Brake signal. It reloads Run2.mat and checks three things: a_x's time axis still equals the 10 ms `times`, Brake's time axis equals its own 20 ms times, and Brake's values come back unchanged. Brake is resolved and connected only for this test, so a `finally` block has to remove it from the Driver measurement again.